Nothing checks that a character who has been asked to come along actually follows the player and then stops when the agreed hour arrives. The regression most likely here is a companion that never lets go, or one that never gets back to its own spot. We need coverage that pins both behaviours down through a real play session.

The world tests already drive the game through a host: they set initial state with key=value strings, press keys, wait, then check positions and data. No test covers the accompany state. I can set it up directly by giving unit 12 (Nicolas) algo 4, target type 2, target unit 0 (the player) and target base 14. Here 14 is probably the hour at which the arrangement ends, since the setup describes him as asked along at hour 12, until hour 14. This avoids scripting the dialogue that would normally start it, and keeps the test about movement and expiry only.

The test walks the player forward and checks that Nicolas stays close: inside 0.4 to 1.6, so neither stacked on the player nor left behind. It also checks his z has gone past 8, which proves he really moved. Then the player walks back. After some waiting his algo should read Stay. After more waiting he should sit at x 6.5, z 6, within one decimal place, which is probably his home post. Whether those waits really span the in-game hour depends on how fast the clock runs, and I still need to confirm that. I finish with NoErrors so exceptions in the follow logic also fail the test.